The settings load/save code in the Converter app no longer builds against the shared slide-format and compression enums. It still refers to an old DICOM-CT input format name, compares TIFF and tiled-TIFF compression choices against nested constants on `Converter`, and pulls in a localization namespace it doesn't use. The micro-CT-to-DICOM path has to keep its own compression type and factor, and TIFF and tiled-TIFF compression rates should still be persisted only when JPEG is selected. Other parts of the app are moving to the same enum names, and this file needs to match them so the project compiles and the saved settings keep their meaning.

Right now this file reads and writes `Default` settings. When the input is `SlideFormat.DICOMCT` and the output is `SlideFormat.DICOM`, it uses the separate `SelectedOutputDicomCTCompressionType` and `SelectedOutputDicomCTCompressionFactor` settings. In every other case it uses the MRXS ones, `SelectedOutputMrxsCompressionType` and `JpegInMrxsCompressionRate`. On save, `TiffCompressionRate` is stored only when `getTiffCompressionTypeProperty()` equals `Converter.TIFFTYPECOMPRESSION.OTHER`. `TiledTiffCompressionRate` is stored only when the tiled type equals `Converter.TILEDTIFFTYPECOMPRESSION.JPEG`. The file also imports `Xliff.Localization`, which nothing here seems to need.

The sibling files are already switching to the managed interface's names: `MICRO_CT`, `DICOM`, `MRXS` and so on. The names `DICOMCT`, `TIFFTYPECOMPRESSION` and `TILEDTIFFTYPECOMPRESSION` don't fit that scheme. I'll rename the micro-CT input to `SlideFormat.MICRO_CT` in both the load branch and the save branch, so the DICOM-CT compression settings stay tied to that input/output pair.

For the TIFF checks, I'll compare against `(int)TiffCompressionType.TiffCompressionJpeg` and `(int)TiledTiffCompressionType.TiledTiffCompressionJpeg`. The getters probably return an int, because the result is stored straight into `Default.TiffCompressionType`. Casting the enum keeps the settings' storage type unchanged. Changing the getters to return the enum would spread into the settings file and other callers.

The risky part is the plain TIFF check. Before, the rate was saved when the type was `OTHER`; now it is saved when the type is JPEG. I need to confirm that the old `OTHER` meant the JPEG/lossy choice and that the integer values line up with `TiffCompressionType`. If they don't, rates that users already saved would be read against the wrong meaning. I should also check that `SlideConverterManagedInterface` exposes both compression enums, or whether an extra using is needed. I also need to confirm that dropping `Xliff.Localization` leaves no other reference in this file.

A test should load and save settings with a micro-CT input and DICOM output and confirm the DICOM-CT pair is used. It should confirm that any other pair uses the MRXS values. It should also check that the TIFF and tiled-TIFF rates are parsed and persisted only when JPEG is selected, and are left unchanged otherwise.